When the current code changes while no debug controls are attached, the change is dropped and the old code is kept. Later, when the debug controls come up, they show breakpoints from that old code. The newly selected code should always be tracked, and the controls should show its breakpoints once they attach.

Today `OnCurrentCodeChanged` returns at once when `m_controls` is null. `m_current` stays pointing at the previous code, and its title subscription is never moved. `BeginDebugControls` then refreshes from that stale `m_current`, so the breakpoint view is wrong. I will drop the early return. The method then always cancels pending refreshes through `m_refreshTokens` and moves the `TitleSet` handler to the new code. The step between those, which is not part of my edit, probably assigns `m_current`. I could instead keep the guard and record the pending code somewhere else, but that adds a second piece of state for no gain.

Because `m_controls` can now be null at the refresh call, I can no longer pass `m_controls.Breakpoints` directly. I will call a `RefreshBreakpoints()` overload that reads the controls, the current code and a fresh token itself. I still need to check that this overload exists and does nothing when controls are absent. The else branch for a null code also needs a look for any dereference of `m_controls`. A test should switch the code while detached, then attach the controls, and assert that the breakpoints shown belong to the new code. It should also check that the detached switch does not throw.